The word list window's Add and Properties paths are untested, so regressions can slip through. Adding a word that breaks Lao spelling rules should ask the user first, and the word should stay out of the user dictionary if they decline. A well-formed word should be added without a prompt. The Properties dialog for a word should show its syllable split, sort-as form and romanization, and should save edits such as the old-spelling flag back to the word's row. Cover both paths with an automated test that leaves the user dictionary clean afterwards.

The word list form takes input from its `_List` combo box and adds it through `btnAdd_Click`. I want to pin down two behaviours. When `Romanization.RomanizeSyllables` cannot parse a word, it shows up as a "?" in the output. In that case the user gets exactly one confirmation prompt, and answering "No" keeps `LaoDictionary.UserWord` false. A clean word like ກາງຄືນ goes straight in. I make the test assert that ກ່ກ່ really yields a "?" first, so that if the romanizer changes, the test fails for the right reason and doesn't quietly pass. I drive the prompt with the existing `DialogAnswer` helper, which also counts the captions shown.

For `WordProperties`, I build it from the actual `DataRow` in the form's `dbDataSet`, not from a hand-made row. That way the test checks what the grid really holds. The split and sort-as fields should both read ກາງ-ຄືນ with a visible hyphen, and the romanization should be kaang and khueen joined by a soft hyphen (U+00AD). After ticking `xbOld` and calling `btnSave_Click`, the row's `oldsp` should be true. `splitword` should be stored with the soft hyphen, not the display hyphen. That conversion between display and storage is the subtle part, and it probably lives in the save handler, so it is worth checking that it still maps this way.

The test writes to the real user dictionary, so cleanup matters. In a Finally block I open a connection from `Initialization.ConnectCyteNexDatabase(False)` and delete both words. I include ກ່ກ່ in case the "No" path fails and adds it anyway. Then I close the form. Making the private handlers reachable depends on `DialogAnswer.CallPrivate` and `Field`, which I still need to confirm work for both forms.